Two private helpers in the texture archive form are misspelled "quic" instead of "quick", so they do not match the rest of the quick-extract naming. Fix the spelling of both names, and of every call to them, so the code reads consistently and is easier to search. Extraction behaviour must stay exactly the same.

The quick-extract handlers check whether exactly one item is selected in the current archive's ListViewControl. If so, they call quicExtractAlphasSingle or quicExtractTexturesSingle; otherwise they take the else branch. Both helpers are private and start by defaulting to ImageFileFormat.Bmp with a ".bmp" extension. The only problem is the missing "k" in their names. It makes them stand out from the quick-extract naming used elsewhere, and a search for "quickExtract" will not find them.

I'm renaming both methods and updating the call site for each. Since they are private, the compiler will flag any call I miss in this class. I'll still grep the project for "quicExtract" to check for reflection, designer wiring or string-based references that the compiler would not catch. Nothing else changes, so there is no new behaviour to test. A clean build, plus quick-extracting one selected alpha and one selected texture, should confirm the single-item path still runs.